The chart control's public events have misleading names. The event raised when a series is removed is called SelectionChanged, and its delegate type is named like a painter. The event raised when a right-drag cuts out a range is called Scrolled. Subscribers cannot tell from these names what they will receive. Each event, and its handler type and backing field, should be named for what actually fires it.

Right now the removal notification is exposed as the SelectionChanged event. It is backed by a field called itemRemovedHandler, and that field is typed with the ChartPainter delegate, which takes an object sender and ItemAddedEventArgs. The removal path invokes that field when a series is removed, passing the removed item's label, tint and data number. So the event works, but its name suggests selection and its type suggests painting. The same problem shows up elsewhere: Scrolled and RangeChangedHandler actually carry the range a right-drag cut out, and ValueChanged carries an axis alert. I'm renaming the event to ItemRemoved, the delegate to ItemRemovedHandler and the field to itemRemoved. The lock-free add/remove accessors stay as they are, with the CompareExchange retry loop, so only types and names change. I'm not going to keep the old names as aliases. That would keep the confusion alive, and the event surface is small.

The delegate signature still uses ItemAddedEventArgs. Splitting the args type is a separate decision, so I'm leaving it alone. Every subscriber has to change too. The test that subscribes to SelectionChanged becomes ItemRemoved, and other callers probably need a look. That test should pin down that removing series still reports one event per removal, with the expected args.